After copying a machine to a name that sorts before it, such as "A0", the tree highlights a different machine from the one Delete, Change and Copy actually act on. The highlighted machine must always be the one those commands will affect, so users never delete the wrong one.

Today B_Redisplay_Click climbs from the selected node to its top-level ancestor, remembers that root's Index, rebuilds the tree with CreTreeView1, and reselects Nodes at that same index. Its own comment admits the weakness: only a root index survives the rebuild. A copy probably triggers this redisplay. If the new name sorts first, every existing root moves down by one, so the old index now points at a neighbour. Meanwhile the machine that SelectMcnk names, the one the commands work on, is unchanged. Patching the index arithmetic would still break whenever the order shifts.

So I drop the index bookkeeping and let CreTreeView1 select the node for the machine SelectMcnk names. That part still needs writing and checking. It also removes the old risk that the stored index no longer exists. The cursor reset now happens unconditionally. The test copies M1 to "A0", answers No to the delete confirmation, and asserts that message 30036 names the highlighted node's text.